When a guide clicks an interest point in the group window and confirms, the group's visitors are sent to the point before the one clicked. For the first point, the index sent is probably invalid. Members should land at exactly the point the guide picked, the same point they reach when the guide's message names that index.

The group scenario test also drives only part of the guide's side. It should cover the whole flow through the real window: sending the group to a clicked point, closing the group so visitors are released, building a new group, and moving the group to another event where it stands again.

In `GroupingWindow`, the handler that teleports group members calls `ExhibitionBehaviour.SendTeleportToInterestPoint` with the visitor's `RemoteId`, `index-1` and `n`. The member side treats the received number as a direct index. The member half of the E14 test already shows this: the guide peer sends `TeleportToInterestPoint` with 1 and 0, and the visitor is expected at `CurrentLocation.InterstPoints[1].VisitorsPoints[0]`. So the receiver is zero-based while the sender shifts everything down by one. Clicking the second row sends point 0, and clicking the first row sends -1.

I'll fix this at the sender by passing `index` unchanged. I could instead add one on the receiver, but that would break the existing contract that the member test already relies on. Other senders of this message would probably be affected too. Judging by the current subtraction, whoever wrote it assumed `index` is one-based. I still want to confirm in the window how `index` is produced for each `InterestPointRow`, so that `InterestPointRow[1]` really means the second point.

The E14 test needs reordering. The guide part will now end by leaving for another event, so the member part has to run first, while the visitor is still standing at the stand in the first exhibition. After that the visitor becomes the guide and creates "Tour A". The test used to end the guide part by calling `GroupManager.CloseGroup()` directly, which skips the UI. I'll drive the UI instead. The test clicks `InterestPointRow[1].OnClick`, confirms through `AllertWindow[0]._yesButton`, and expects the peer to receive a `PersonalMessage` whose subtype at byte 8 is `TeleportToInterestPoint` and whose int at byte 12 is 1. That pins the off-by-one directly. Next comes `OnDeleteGroupClick` plus confirmation. The peer should then receive `GroupStatus` with false at byte 12, and `GroupManager.Group` should be null afterwards.

To cover the move to another event, the test builds "Tour C" with select-all and add. It then opens `OnChangeLocationClick`, waits for the row showing "Closed Industry Day" at `EventTeleportRow[1]`, teleports and confirms. The peer must see `ChangeLocationWithGroup` carrying 2. Then `ExhibitionBehaviour.Instance` becomes a new object with a local visitor and `Exhibition.Data.Id == 2`, so I have to reassign the `exhibition` variable. Every later check goes through the new instance.

Once the guide is in the new event, the group should stand again under the same name. A fresh `Peer` joining event "2" with Gleb's profile stands for the arriving visitor. It should receive `GroupStatus` with true, meaning the group takes it in on arrival. This is the part most likely to race. The waits are generous: 30 seconds for the scene change and 10 seconds for the rest. The previous `guide` peer is still disposed by its `using`, and the new one gets its own.

There are edge cases to keep in mind. With the fix, the first row sends 0 rather than -1. Clicking any row now hits its own point rather than one off, and nothing shifts past the end, because the row count presumably matches `InterstPoints`. I'll check that the confirmation dialog is the same `AllertWindow[0]` instance each time. The byte layout the test reads assumes the message type at byte 0, the personal subtype at byte 8 and the first argument at byte 12; the first two match the existing `TeleportToAdmin` check.